In the character's firing code, each mode already has a named constant for its switch case, but the bullet prefab and sound arrays are still read with bare numbers 0 to 3. The same applies to the starting value of fire_mode. The doc comment on the mode constants also talks in raw indices. This makes it easy for the array slot and the mode to drift apart if the modes are ever reordered, and the code is harder to read. All of these places should refer to the modes by name. Firing behaviour must not change.

In the fire logic, a switch runs on the mode with cases MODE_P, MODE_S, MODE_A and MODE_R. Inside each case, though, the prefab is picked with modes_bullets[0], [1], [2] or [3]. For the shotgun and rifle modes, the sound is picked with modes_sounds[1] and modes_sounds[3]. The field fire_mode starts at a literal 0. The summary above the constants says they are used as indices 0 to 3 and that modes_sounds is read only at 1 and 3. Nothing is broken today, but the link between "this is the shotgun" and "slot 1" exists only in the reader's head. MODE_P and MODE_S show as 0 and 1, and I take MODE_A and MODE_R to be 2 and 3 because the literals in their cases line up that way. Renumbering a constant would quietly make a case fire the wrong prefab.

The fix is to use the constants as the indices wherever a mode picks an array slot, and to start fire_mode at MODE_P. I'm leaving alone any other way of tying modes to assets, such as a per-mode struct or a dictionary. The arrays are probably set in the inspector, and changing their shape would break whatever is already assigned there. The constants are already the mode's identity, so using them as indices is the smallest step that removes the duplication. The P and A cases pick sounds at random from P_sounds and A_sounds, not from modes_sounds, so they stay as they are. The spread angles, pellet count and fire_rate values are numeric tuning, not indices, and stay literal too.

On edge cases: this only keeps behaviour identical if each constant equals the literal it replaces. I need to confirm that MODE_A is 2 and MODE_R is 3 in the declarations before I change those two cases. modes_sounds still holds only meaningful entries at the S and R slots. That means its length in the inspector has to exceed MODE_R, the same requirement as today. I'll reword the doc comment so it no longer lists raw numbers and names MODE_S and MODE_R as the modes whose slots in modes_sounds are read. Otherwise the comment would go stale the moment the values change.

Nothing else in this file seems to need touching. Other scripts might read fire_mode or compare it to raw numbers. I should search for that, since they would carry the same hidden coupling, but I won't change them here.

A test, probably a play-mode one, should pin down that firing in each mode spawns the prefab from modes_bullets at that mode's constant. It should also check that the S and R modes play the clip at their own index in modes_sounds. The shotgun should still spawn six bullets per shot. A fresh component should start in MODE_P.